The panel's Show and Hide still check for a desktop client type that the client chooser no longer uses. As a result, normal 3D (non-headset) clients skip the desktop sidebar when the panel opens or closes. These clients should route through the sidebar again, as they did before.

Right now Show calls DesktopUI.Instance.SideBarUI.OpenContainerPanel only when the client type is ClientChooser.ClientType.DESKTOP. Hide hands the panel to CloseContainerPanel(true, gameObject) and returns early under that same check. Elsewhere the client types have been consolidated. Other panels, such as StagesUIActions and ParticipantsUIActions, are being moved to NORMAL_3D for the desktop case, and STEAMVR is used for headsets. This file needs the same treatment, so I switch both checks to ClientChooser.ClientType.NORMAL_3D. I won't drop the type check entirely, because the comment says the desktop sidebar is only for the desktop client, and headset clients must keep using their own path.

Both methods have to change together. If only Show changed, Hide would deactivate the panel directly instead of going through the sidebar, and the two would fall out of sync. The DesktopUI.Instance null check stays as it is. Any remaining references to the old enum names should probably be searched for project-wide. A test should check that with a NORMAL_3D client and a DesktopUI present, Show opens the sidebar container and Hide closes through it, while other client types skip the sidebar.